On the skin menu editing screen, two visibility checks assume the current skin's StandardMenu flag always holds a value. One is the check for the link that appears when the menu is custom. The other is the per-row check for the menu item detail link (lnkMenuItemDetail). When a skin's StandardMenu is unset, evaluating these checks fails instead of producing a visibility answer, and the screen can break. The wanted behaviour is that an unset StandardMenu simply hides both links. When StandardMenu is set, visibility should stay exactly as it is today.

Both IsVisible delegates read this.Model.CurrentSkin.Value.StandardMenu.Value.Value directly inside object.Equals(..., false). In the first delegate the comment even says StandardMenu is expected to hold a value. In the second, the unused local isVisible is initialised from StandardMenu.Value.Value, so the delegate reads the value before reaching the condition. If StandardMenu.Value is a null nullable bool, reading .Value throws. For the first delegate that may depend on how the wrapper exposes the inner value; I'll treat it as possibly throwing. The plain fix is to make an absent value count as "not custom", so the link stays hidden.

I'll insert a StandardMenu.Value.HasValue check into each condition, so the && short-circuits before .Value is read. For the detail link, the existing StandardOptionScreenCode null test stays first. The HasValue guard comes before the StandardMenu comparison. I'll also change the dead local in the second delegate to read HasValue instead of Value. That matches the first delegate, which already does this, and it removes the unguarded read. I could delete the local outright, but these delegates follow a generated pattern, so mirroring the sibling keeps it consistent. I'll update the comments so they say an unset value hides the link, rather than claiming a value is guaranteed.

The perspective check (not View) and the StandardOptionScreenCode check stay as they are. When StandardMenu is true, or the perspective is View, the result is false as before. A test should build a skin with StandardMenu unset, in an edit perspective, with an item that has no StandardOptionScreenCode. It should evaluate both delegates and expect false with no exception. With StandardMenu false it should expect true, and with StandardMenu true, or in the View perspective, it should expect false. Other generated controllers probably contain the same unguarded pattern and deserve a look.